In the top full banner, once a tile leaves a row the banner stops lining up with the data. After the first tile of a row is removed, pressing Return on the banner's first tile does not select the tile that now sits first. The banner can also keep tiles beyond the end of the new data after a reset. The banner's tiles need to stay in step with the current group and item data through removals, insertions and resets, so that focus and selection always act on the tile the user sees.

Each banner tile has an entry in tileViewList. The entry is a BannerTileViewData that records its groupIndex, its itemIndex, its TileView and its view model. GetBannerListCount turns a (group, item) pair into a flat position. Today it adds the full Count of every earlier group in the view model's data list, then adds the item index. When a tile is removed, its entry is dropped from tileViewList at that position. When a tile is created, a new entry is inserted. In neither case does anything else in the list change.

That is where the drift comes from. After item 0 of a row is removed, the entries that follow still carry item indexes 1, 2 and so on, although the data now calls them 0, 1. A later lookup by (group, item) therefore lands on the wrong entry, and Return selects the wrong tile. Insertion has the mirror problem: tiles after the new one keep indexes that are one too low. The data lists can probably also hold null entries for tiles that have no view. Counting a group's full size then overstates the position, both for earlier groups and for nulls that come before the item inside its own group.

I want to keep the stored indexes true rather than recompute positions some other way at each lookup. After each remove or insert, I will walk the rest of tileViewList and move the item index of entries in the same group by minus one or plus one. Only the same group moves, because item indexes count from the start of their own group. For a removal the walk begins at the freed position. For an insert it begins one past the new entry, so the new entry is not moved too. The entry has to be rebuilt with a new BannerTileViewData rather than changed in place, probably because of how the type is declared; that needs a look. GetBannerListCount will count only non-null entries in earlier groups, and will subtract the nulls that sit before itemIndex in the target group, bounded by that group's size.

ResetViews also needs a tail trim. Once the views are refreshed, any tileViewList entries beyond GetBannerListCount(groupList.Count, 0) have no data behind them. For each such entry, starting from the end, I remove its tile from the banner, dispose the TileView and remove the entry. This runs before the layer property is set and before the layout update. Group indexes past the end of the list already add nothing to the count, so passing groupList.Count gives the total of non-null entries.

A test should build a topfullbanner layer with a single row of three tiles, each of which records its own ID when it is selected. It should focus the page, remove the first item, and press Return. The test must then see only "item1". A plugin view may report the same selection twice, so duplicates are collapsed before the comparison.